On machines whose locale uses a comma as the decimal separator, such as German, the car's numeric settings are read wrongly. Tyre radius, suspension damping, gear ratios and similar values come out wrong or zero. These settings should load the same way whatever culture the player runs under.

Today every float.TryParse in CarSettings, CarBehavior and Gear uses the overload that parses with the current culture. Under de-DE a dot-decimal string like "0.66" parses to a different number or fails. A failed TryParse leaves 0, so on those systems the wheel radius, suspension dampingRatio, maximumHP, friction, collider points and gear ratios are silently wrong. The data is written with dots, and the coordinate strings are already split on commas, so the comma can never act as a decimal separator. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float fixes this at each call site. Replacing the current culture globally would also work but reaches far beyond these parses. Some of the values are formatted with ToString before parsing, probably under the current culture too, and that still needs a look.

For the test, I'll extend the existing car test. It switches CultureInfo.CurrentCulture to de-DE and reloads "baracuda.xml". It checks the rear tyre radius of 0.66, the suspension dampingRatio of 0.8 and a new Gear's ratios of { 1, 0.5 }. The original culture is restored in a finally block so other tests are not affected.